The interface method that returns the spatial elements in a list of Revit elements relies on a helper whose purpose is unclear, and there is no single call that gives a document's rooms, spaces, areas and filled regions as boundaries. Both are wanted, so export and UI code can obtain valid boundaries directly.

Today ISpatialElementRepository.GetSpatialElementsInfo just forwards to ISpatialElementRepository_GetSpatialElementsInfo. That name is unclear, and the interface method does not say what it does itself. All it has to do is pick the SpatialElement instances out of the list it gets. So I will write that directly with OfType<SpatialElement>().ToList(). A null list gives back an empty list, not an exception. Non-spatial elements are dropped, and the input order is kept. Tests should check three things: a null input, a mixed list (only rooms, spaces and areas come back), and an empty list.

I also need one entry point for every boundary in a document. I don't want callers gathering elements by hand, so I will reuse SpatialElementRepository(doc).GetSpatialElements(). Each element is wrapped in an ElementInfo and passed through BoundaryElement.Create, which probably filters out elements without a usable boundary. The doc comment promises filled regions, so I still need to check that GetSpatialElements actually returns them. A test on a document with a room and a filled region should pin that down. Any callers of the old helper need a look, since it may no longer be used.